The test harness simulates an app restart, but the game mode set during a test survives into the next simulated start. This is because it lives in a process-wide singleton. Tests that restart, or that run one after another in the same process, can therefore see stale mode state. Every simulated start should begin with no game mode, like a real launch.

GameRun has two entry points that call Program.Boot. The first is the setup, which points GAME_DATA_DIR at a fresh temp directory, restarts DataServer, captures the console and then boots. The second is Restart, which applies settings and boots. Neither touches GameModeManager.inst. That is a plain singleton, so a mode chosen in one test, or before a Restart, carries over within the test process. A real launch would start at GAMEMODE.NONE.

I'll reset the mode inside Restart by calling SetGameMode(GAMEMODE.NONE) before Program.Boot, and make the setup call Restart so both paths share the reset. That is better than duplicating the reset in the setup. I should check that SetGameMode with NONE has no side effects that need a booted app. I also need to confirm that Restart with no settings is harmless when Set gets an empty array.

A test should put the game into a mode, call Restart, and check that the mode is NONE. It should also show that a fresh run after such a test starts at NONE.